The login panel does not build cleanly. It imports namespaces that the project probably no longer provides. Some code also wants to open or close the server list directly, without a clicked object to pass in. The panel should compile and still work both from its button and from plain calls.

LoginPanel starts with using directives for atlas, Battle, sdata and Share. If those namespaces no longer exist, each directive is a compile error on its own, even when nothing in the file uses them. I still need to confirm that no type in the file resolves through them. If none does, I drop the four directives and leave the others alone. The same cleanup is going on in other files, such as the removal of the Assets.Code.UI.Battle.Core import.

ShowServerList(GameObject go) is shaped like a click handler. Its body toggles m_ServerSelect and plays effect 91, and the part I can see never reads go. I make go default to null instead of adding a parameterless overload. That keeps the method group assignable to a GameObject-taking click delegate, and it matches the defaults being added to ShowAni, ShowGuide, CheckGuideByID and ShowForceGuide. I still need to check the rest of the method for any use of go, because a null would break it. A test should confirm that the project compiles, and that calling ShowServerList() with no argument toggles m_ServerSelect just like a button click does.